The page-designer print controls in Garnodex.Base.GUI.Layout (image, text block, line, block) no longer compile cleanly as the surrounding code grows. Their short references to the base resource strings and to the print-element enums now bind to the wrong thing. The controls should keep showing the same names and descriptions, and should keep mapping stretch and alignment values exactly as before, without depending on which other names happen to be in scope.

The image control reads its name and description through the short path Resources.BaseRes. It sets and maps stretch through PrintElement.Stretch: the default Uniform, and the switch that turns Fill, None, Uniform and UniformToFill into System.Windows.Media.Stretch. Inside namespace Garnodex.Base.GUI.Layout, C# resolves a leading simple name by walking outward through the enclosing namespaces and the class's own members. There is a Garnodex.Base.GUI.Resources namespace, and probably something named PrintElement reachable from the class in expression context. So Resources and PrintElement can land on the wrong symbol. Casts like item as PrintElement.ImageItem are type-only lookups and still resolve, so I leave those alone.

I anchor the references at an unambiguous root instead of renaming anything or adding aliases. That means Garnodex.Base.Resources.BaseRes for the strings and Layout.PrintElement.Stretch for the enum. It is the smallest fix and it survives future using directives. The text block, line and block controls have the same Resources pattern, the text block also has it with TextAlignment in place of Stretch, and they need the same treatment. A test should confirm that the default stretch is still Uniform and that each of the four enum values still maps to its WPF counterpart.